The HDAUDIO and PCI branch of the device-ID comparison looks up the position of "SUBSYS_" twice per ID, once to test and once to cut. The expressions are long and hard to read. It should stay behaviorally identical but be easier to read and check.

For IDs starting with "HDAUDIO" or "PCI", the code strips everything from the last "SUBSYS_" onward in both ADeviceID and CurrentHardwareID, when that marker is present. It then compares the two results case-insensitively using ToUpper. Each ID currently calls LastIndexOf("SUBSYS_") twice in one ternary. That is redundant work, and it crams the condition and the cut into one long line, so it is hard to confirm both use the same position.

I will store each index in a local, nSubsys1 and nSubsys2, then build sSubID1 and sSubID2 from them. The negative-index check and Remove stay the same, as does the ToUpper equality, so an ID without "SUBSYS_" is still compared whole. I could pull this into a helper, but two locals keep the change small and local. A test should pin down that IDs differing only after "SUBSYS_" still match, that IDs without the marker compare whole, and that case differences are still ignored.